The rule for where a payroll week begins, depending on whether it starts on Sunday or Monday, is written out twice: once for the current-week date range and once in payroll labor processing. The two copies can drift apart and produce mismatched week boundaries. Payroll needs a single source for that rule.

Right now CurrentWeekThroughToday in WeekCalendar works out the week's first day inline. It normalizes weekStartsOn, picks Monday or Sunday, and steps back from today by the modulo-7 distance. PayrollLaborService repeats that same arithmetic against an arbitrary business day, calling WeekCalendar.Normalize itself. I want one public helper that takes any day plus the setting and returns that week's start. CurrentWeekThroughToday then becomes a one-liner over it, and the service calls the helper instead of keeping its own copy. I am not adding a second overload or leaving the service to compute against today, because the service really does need an arbitrary day.

The helper calls day.Date, which drops any time component. The old service code did not do that, so a day carrying a time would now give a midnight weekStart. That is probably harmless for the BusinessDate >= weekStart comparison, but it still needs a look. Tests should cover a Sunday and a Monday under each setting, a day with a time component, and a null or unrecognized weekStartsOn falling back to Sunday.